The help "?" control in our user-helping GUI controls is itself a LinkLabel, so it inherits and exposes every LinkLabel member to callers and the designer. We want it to behave as a self-contained control that just shows a "?" link opening its help page, with its size following its content.

Today HelpRunner derives from LinkLabel. It sets Text to "?", turns on AutoSize and opens help from its own LinkClicked event. Because of that inheritance, anyone holding a HelpRunner can change Text, link areas or colors, or hook LinkClicked, and the control no longer means "a help link". I prefer composition to subclassing here. HelpRunner becomes a UserControl that privately owns a LinkLabel with Text "?", AutoSize on and Dock Fill. ShowHelp is wired to that inner link's LinkClicked, and the link is added to Controls. HelpLink and the browser field stay as they are.

A UserControl with only AutoSize = true will grow but not shrink, so I also set AutoSizeMode to GrowAndShrink so it fits the small label. Callers that relied on LinkLabel members, such as Text or LinkClicked, probably need a look. A test should pin that clicking the inner link calls the browser with HelpLink.